Static fields of the abstract model base classes, such as TableImpl, are not reliably initialised before their subclasses run their own static setup. Subclasses need a public way to make the base class initialise first, so defaults and package references are never seen unset.

TableImpl is an abstract EMF-style implementation that derives from ColumnBasedObjectImpl and holds static state, such as the default value for the Table Type attribute. In .NET, running a derived type's static initialiser does not run its base type's initialiser. Touching a static member of the base does, but probably only once the base has static state to set up. So a subclass's static setup can read base statics before they are set. I am adding the same kind of hook across the hierarchy: AbstractRepositoryObjectImpl, NamedResourceObjectImpl, SQLObjectImpl, DataTypeImpl, and others. Each gets an empty public static method, documented as running the class's static initialisation, and subclasses call it from their own.

For TableImpl the method has an unclear short name, fel, like its siblings. The body is empty because calling it is enough to start the type's initialiser. I still need to check that each base keeps precise initialisation semantics and is not marked beforefieldinit, or the call may not force anything. Subclasses of TableImpl need to call fel from their static setup. While here, I am dropping the using alias for ColumnBasedObjectImpl, since it lives in the same namespace. A test should load a concrete table subclass first and confirm that TableImpl's static defaults are already set.